The bank contract form no longer matches the shared enumerations. The licence origin, the correspondent bank and the boleto modality enums now use new member names, such as a licence "from the bank" versus "from a file", "no correspondent" and "not defined". This form still refers to the old names. It should build against the current names and behave exactly as before: the same grid columns, guarantor fields and masks should show for each origin and bank. The form also needs a simple way to show or hide the beneficiary-change group and the beneficiary identification field.

Today the form decides many things from the contract's enum values. In the licence grid, OrigemBanco, CarteiraCodigo, CarteiraNome, BancoCodigo, LayoutRemessa, SacadorAvalista and CnpjCpfSacador are visible only when OrigemDaLicencaEnum equals BancoCobrimaMaisBancoEDIRetorno, and NomeDoArquivo is visible only when it does not. EhParaExibirSacadorAvalista returns true when the correspondent is anything other than Boleto or the bank is Sicoob. Otherwise it defers to PrecisaPreencherSacadorAvalista. The agreement-code mask is applied except for Daycoval with a non-bank origin. The ABC branch and account masks apply when the bank is Itaú and the correspondent is AgenciaBancoABC.

The enumerations have been renamed alongside this form. The bank origin is now OrigemBanco, and the neighbouring forms compare against OrigemArquivo where they used Arquivo and Layout. The "no correspondent" value is None, and the ABC correspondent is BancoAbcCorrespondente341. ModalidadeDeBoletoEnum.Nulo is now NaoDefinido in the licence menu code. This file still uses the old names, so it has to follow. I keep the comparisons structurally identical and only swap the member names. That includes the != test for NomeDoArquivo, which keeps that column the exact complement of the bank-origin group. I also update the comments that spell the old names, so they don't mislead.

I don't take this chance to factor the repeated origin comparison into a local variable or a helper, although the eight near-identical lines invite it. Keeping the edit to a rename keeps the review focused and the behaviour obviously unchanged. A refactor can come separately.

The risky part is meaning, not spelling. Boleto becoming None reads as if the constant now means "no correspondent". That only preserves behaviour if the underlying value stored on contracts is the same one Boleto had, so I still need to check the enum's numeric values against persisted data. The same goes for OrigemBanco versus BancoCobrimaMaisBancoEDIRetorno and for BancoAbcCorrespondente341 versus AgenciaBancoABC. If any value shifted, existing contracts would silently flip which columns and masks they get. The "341" in the new ABC name fits the Itaú check and the default bancoCodigo of "341" in AtribuirMascaraBancoAbc. That is reassuring, but it is not proof.

Next to the existing ExibirEsconderSacadorAvalista, I add two small visibility helpers. One toggles gbBeneficiaryBoe. The other sets IdentificationBoeBeneficiaryStatic and IdentificationBoeBeneficiaryText together, so the label never shows without its text box or the reverse. Where they get called from, probably the licence-properties flow that already shows and hides the guarantor, still needs a look. The other form parts also gain grid change handlers, a licence-import dialog and a certificate combo. I only need to make sure nothing there conflicts with the names used here.

A test should pin down the grid column visibility for a bank-origin contract and a file-origin contract, with NomeDoArquivo as the exact inverse of the rest. It should cover EhParaExibirSacadorAvalista in three cases: true for a non-None correspondent, true for Sicoob with None, and deferring to the bank rule otherwise. It should check that the ABC masks "0000-0" and "000000-0" appear only for Itaú with the ABC correspondent. For Daycoval, the agreement-code mask should apply only when the origin is the bank.